The updater's "retry" button doesn't retry. After a failed version check or a failed package download, pressing it sends the player straight into the game without trying again. Also, when a downloaded package can't be unpacked (bad archive, open or first-entry failure, or buffer allocation failure), the updater still records that version as applied, so the player silently keeps stale resources. Retry should repeat whatever failed. An unpack failure should surface as the same download-failed retry dialog and leave the recorded resource version unchanged. The extract timing and the directory-deletion error logs also report wrong values.

Today the retry branch clears m_update and sets m_to_download_ok, which is the path into the game, so the dialog's button is really a "skip". The fix is to clear m_retry and repeat the step that failed. If m_update is set, the failure was during download, so I call DownloadPackage(m_downloading_index) to resume the same package. Otherwise the version request itself failed, so I start RequestVersion again. I prefer this over a blanket restart of the whole flow because that would throw away progress on packages already applied.

ExtractResPackage bails out with a bare yield break on the malloc, open-archive and goto-first-file failures. OnOneFileDone waits on it and then unconditionally sets m_res_version and calls WriteResVersion. A coroutine can't return a value, so I'll have it raise an m_error_extract flag on each of those early exits. OnOneFileDone checks the flag right after the extraction, resets it, and converts it into m_error_download before leaving early. That reuses the existing download-failed dialog and its retry path instead of inventing a new message. Converting it also means a retry re-downloads and re-extracts the same index. I should check whether anything deletes the zip on that path, since a test expects it to survive. I also need to check whether later per-file failures inside the loop deserve the flag too.

Two small fixes ride along. ExtractFilesTime is computed as Time.time minus itself, which is meaningless. It should be Time.realtimeSinceStartup minus the start value the method probably already captures in a local. Separately, the DeleteDirectory catch blocks log diLevel's path instead of the child actually being deleted, so I'll log diChild2.FullName and diChild.FullName.

Tests should pin several things. A server error followed by Enter causes a second res_update.php request. A download error followed by a retry shows the dialog again, three prompts in total, and the run exits with code 1 once input runs out. A package that isn't a valid zip produces the download-failed label. That package leaves res_version.txt at 1.7.8, and its zip stays on disk. The old test name claiming the button "goes into the game" needs renaming.